Tile collision code hard-codes the tile size as 40 pixels wide and 30 high, repeated across several classes, while the level defines its own tile dimensions. If the tile size ever changes, or these literals drift from it, the computed tile ranges go wrong. All tile-index math should come from the level's one tile-size definition so collision stays consistent with how tiles are laid out and drawn.

This method works out which tiles the bounding rectangle overlaps by dividing bounds.Left, Right, Top and Bottom by the literals 40f and 30f, then applying Floor, or Ceiling minus 1. It finds the leading-edge probe tile the same way, dividing the float bottom and Position.X by those same literals. Those numbers repeat the tile size, and they have to match Tile.Width and Tile.Height, which GetBounds already uses. I'll divide by Tile.Width and Tile.Height here and in the other collision and bullet code that repeats the pattern. I'll also fix the GetBounds and fall-out comments that claim 32-pixel rows.

The catch is type. Tile.Width and Tile.Height are probably integers, and bounds.Left is an int, so a plain swap would turn the division into integer division. That truncates toward zero: Ceiling would lose its effect, so Right 121 would map to tile 2 instead of 3, and Floor would be wrong for negative coordinates. So I cast the bounds values to float first. The probe lines already divide floats, so they need no cast. A test should pin an edge exactly on a border (Right 120 gives tile 2), one pixel past it (121 gives 3), and a negative Left (-1 gives -1).